Several reflection and signature helpers crash on input they do not expect. Formatting a generic type whose name has no backtick arity suffix throws. Parsing a signature with no opening token throws. Looking up a generic method overload whose parameter count differs from the supplied argument types throws. These cases should be handled gracefully, with no exceptions.

ToGenericTypeString takes the generic type definition's name and cuts it at the result of IndexOf('`'). When the name has no backtick, IndexOf returns -1 and Substring(0, -1) throws. That can probably happen with nested generic types that declare no type parameters of their own. I'll cut only when the index is non-negative and otherwise keep the whole name. The signature parser already falls back to max when lastTokenIndex is -1, but firstTokenIndex has no such fallback, so Substring gets a negative start. Giving it the same fallback as lastTokenIndex yields an empty chunk when the token is missing, which is better than an exception.

In the generic method lookup, the loop indexes argsType[j] for every parameter. A candidate with more parameters than argsType overruns the array. One with fewer parameters can be treated as a match on a prefix. Checking that the lengths match first, clearing result, and moving on to the next candidate fixes both cases. Tests should cover a backtick-free generic name, a signature missing its first token, and overloads that differ only in arity.